The FiskalyCloud TSE code turns the TSS `id` into a string with `.ToString()` in several places: reading the TSE id, looking up an existing TSS, and initializing a reused or newly created TSS. The id is already a string, so these calls are noise and suggest a different type. Please clean this up without changing behavior.

`_tss.id` is checked with `string.IsNullOrEmpty`, which only takes a string, so `id` is already a string on the Fiskaly TSS model. Calling `.ToString()` on it just returns the same value. It shows up in the Guid-returning accessor, in the lookup that sets `tseId`, and in both setup branches that pass the id to `_InitializeTse` and return it. For non-null ids, dropping the call is purely a readability change. I could switch the model's `id` to `Guid` instead, but that would touch serialization and every caller, and the `Guid.Parse` in the accessor already handles the one spot that needs a Guid.

There is one difference for null ids. `tss.id.ToString()` would throw a NullReferenceException, while passing `tss.id` straight through hands null to `_InitializeTse` or returns it to the caller. The accessor is guarded by the `IsNullOrEmpty` check, but the other three call sites only check that `tss` is not null. The API probably always returns an id, but I should still look at how `_InitializeTse` treats a null id. No other files need to change. Existing tests covering TSE creation and reuse should pass unchanged. A useful check is that the returned id and `tseId` still equal the TSS id string.